The monitor view labels a frame with command 0x0D as the internal "x写" command, because that constant is 13. Only real protocol commands should get a name; an unknown code such as 0x0D should get no description.

The documentation on 命令_x写 says it must be above 15 so it cannot fit the 4-bit command field, and so a parsed frame can never carry it. Its value is 13, which fits that field. A frame whose command nibble is 0x0D probably resolves to the x写 name when str描述 is built. I am setting the constant to 0x13 so the code matches its own comment. I am not adding a special case to the lookup, because a value outside the field removes the collision at its source. I still need to check other uses of 命令_x写 to make sure nothing depends on the number 13 itself.

The test builds frames with Class_IX报文, serialises them, and parses them back. It checks that command 0x07 is described as "读" and that 0x0D gives a null str描述, which covers both sides of the lookup. In the address code, the comment says 0x0300 becomes 0x03FE, but adding 0x1fe gives 0x04FE. Adding 0xfe keeps the address in the same group, so I am fixing that as well.